The message endpoints do not check who is asking. Anyone signed in can list a chat's messages or its shared media by chat id, even without being a member. Search returns matches from every chat, not only the caller's own. The list endpoint accepts a cursor but ignores it, so older messages can never be loaded. An uploaded .html, .svg or .js file is served back under that extension, so the browser runs it as a page or script. Non-members should get 404, search should stay within the caller's chats, the cursor should page back, and such uploads should come back as plain text.

Today `GetMessages` goes straight to `GetChatMessagesAsync` with `pageNumber: 0` and a page size of 50. It never looks at whether the caller belongs to the chat. The `cursor` query parameter is bound and then never used. `GetSharedMedia` has the same missing membership check: it loads 300 messages from page 0 for any chat id. `SearchMessages` passes `q` and the optional `chatId` to the repository and drops only the messages the caller deleted for themselves, so a match in a chat they never joined still comes back. The upload action builds the stored name from a fresh Guid plus whatever extension the client sent.

For the two per-chat reads I'll load the chat through `IChatRepository.GetByIdAsync` and return `NotFound` when it is missing or when the caller is not among `chat.Members`. The chats controller already answers non-members with `NotFound` using that same condition, so the message endpoints will behave the same way. It also means a stranger can't tell whether a chat id exists. I'm injecting the repository with `[FromServices]`, as `IMessageRepository` already is, so the constructor doesn't change.

Search is different because `chatId` is optional. The repository takes only the query and the chat id, and I would rather not change its signature for this. So I'll fetch the caller's chats with `GetUserChatsAsync`, turn their ids into a set, and keep only messages whose `ChatId` is in it, next to the existing deleted-for-user filter. If a caller passes a `chatId` they don't belong to, they get an empty list rather than a 404. That is acceptable for search. The cost is an extra query and filtering after the search instead of inside it, which is probably fine at current sizes.

For the cursor, the repository already pages by number, so the simplest meaning is "page of 50 counting back from the newest, which is 0". I'll parse it with `int.TryParse` and clamp it with `Math.Max(0, …)`. A missing, non-numeric or negative cursor then falls back to the first page instead of failing. An opaque cursor based on message ids would hold up better against new messages arriving, but it needs repository support, and a page number is enough for now. The meaning goes in a comment, since clients have to build the value themselves.

For uploads, I'll store files with page- or script-like extensions (html and xhtml variants, svg and svgz, xml, xsl/xslt, js/mjs, hta, htc, mht/mhtml) under `.txt`. The static file server then probably serves them as text/plain. I'll use a case-insensitive set so `.HTML` is caught too. Renaming keeps the upload usable as a file attachment, where rejecting it would break legitimate sharing. The response's original filename is unaffected. Files without an extension keep an empty one, as before.

Tests should check that a stranger gets 404 from the list endpoint and that a member still sees messages newest first. With 51 messages, `cursor=1` should return only `m1`. A stranger searching for a marker from someone else's chat should get an empty array. An uploaded `page.html` should come back with media type text/plain. Shared media should answer members and 404 others.